Validating a document against the generated schema pair only works when the program is run from one particular folder. Run from another folder, such as the output folder, the schemas' references between each other probably fail to resolve. Validation should work wherever the user runs it.

Today each schema is added to settings.Schemas through an XmlReader wrapped around a bare FileStream. That reader has no base URI, so any relative schemaLocation inside the schemas is probably resolved against the process's working directory rather than the schema file's folder. The data schema likely refers to the urn:itp:backbone companion schema this way. The streams are also never disposed, which leaves the files open. I'll pass Path.GetFullPath of each filename to the Schemas.Add overload that takes a URI. The schema set then opens and closes each file itself and resolves references relative to that file. I could instead keep the reader and give it a base URI through XmlReaderSettings, but that is more code for the same result. The "-itp" insertion stays as it is, and a name shorter than four characters still throws.

The test's Run helper needs to start the process with WorkingDirectory set to the output folder. Because it now reads the instance field output, it can no longer be static. The test should pin down that generating and then validating succeeds from the output folder, where relative references used to break.